This file declares three aliases, ServicesSet1, ServicesSet2 and ServicesSet3, and all three point to the same ECommunicationServer.Services namespace. The methods for the B2B web references (stavPojisteniB2B, stavSmlouvyICPICPPB2B, InfoRegPojKeKapitaci, OvereniPoskytnutePece, RegistracePojistencePZS, ZiskejInfoOUctu) use different aliases, so a reader would expect the generated types to come from separate sets, which is not true. Please clean this up so these types are referred to in one consistent way. Method signatures, validation and runtime behaviour must stay exactly as they are now.

At the top of the file there are three using aliases: ServicesSet1, ServicesSet2 and ServicesSet3. Each one is bound to ECommunicationServer.Services. The Process_* methods use them in their parameter types, return types, local response variables, and in one object creation inside a lambda. Process_stavPojisteniB2B, Process_stavSmlouvyICPICPPB2B, Process_InfoRegPojKeKapitaciB2B and Process_OvereniPoskytnutePeceB2B use ServicesSet1. Process_RegistracePojistencePZSB2B uses ServicesSet2. Process_ZiskejInfoOUctuB2B uses ServicesSet3 for its response type and for the ZiskejInfoOUctuB2BPozadavekTyp it creates before passing it to RequestProcessor.

All three aliases resolve to the same namespace, so the compiler treats every reference the same way. The only effect of the numbering is on readers. It suggests there are separate proxy sets, maybe different versions of the services, when there is only one. It is unclear why the split exists. In any case it now just adds noise, and new code could easily pick a "set" for no real reason.

The code already offers a simpler spelling. This class lives inside namespace ECommunicationServer, so the short qualifier Services.X resolves to ECommunicationServer.Services.X without an alias or a using directive. I will delete the three alias directives and replace each ServicesSetN prefix with Services. I keep the qualifier instead of adding a using ECommunicationServer.Services. The web reference subnamespaces, such as StavPojisteniWebReference and ZiskejInfoOUctuWebReference, are still visible at each call site, which helps readers. It also avoids name collisions between generated types, and between those types and the names already imported from Portal, RequestProcessing, Tasks and the other namespaces.

There is one edge case. Services has to bind to the namespace and not to some other symbol called Services in scope. Examples would be a member or nested type named Services in this class, or a type called Services in one of the imported namespaces. A nested type of the class would shadow the namespace during name lookup. I still need to check that nothing like that exists. If something does, the fallback is global::ECommunicationServer.Services or one single alias. Beyond that, the resolved types are identical. Signatures, the argument checks on request and kDatu against SqlDateTime bounds, the settingsOverride/bypassCacheSearch handling, the CheckAuthorization call for Role.Administrator and the RemoteExecute calls all stay the same.

After the edit I should search the file for any remaining ServicesSet reference, including regions I am not touching, because once the aliases are gone any leftover use will fail to compile. The aliases are file-scoped, so other files cannot depend on them. Callers see the same public types through the same method names, so nothing outside the file needs to change.

No behavioural test is needed because behaviour does not change. The real check is a clean build. If I want something firmer, a reflection test on the public Process_* methods can assert that their parameter and return types are still the ECommunicationServer.Services.*WebReference types. That would catch any name resolving to a different symbol.